The cost calculator and the related data-model code decide how to read a property by comparing `StoredDataType` against cast values of the public `SpaceTimeProperty.DataType` enum. That ties the internal storage encoding to the public type enum. Stored-type checks should use the property implementation's own storage codes, so the two can vary independently and string and uncertain-value properties are still handled correctly.

Right now `CostsCalculator` returns null when `prop.StoredDataType` equals `(int)SpaceTimeProperty.DataType.DATATYPE_STRING`. It treats the property as an uncertainty distribution when the value equals `(int)SpaceTimeProperty.DataType.DATATYPE_UNCERTAIN_INT`, and in that case it reads the average from `UncertaintyDistributionDataImpl`. The trouble is that `StoredDataType` describes how the value is stored, while the enum describes the public data type. The casts only work while both numbering schemes happen to line up. I could keep the casts, but any reordering of the enum would then silently misroute properties.

I'll compare against `SpaceTimePropertyImpl.STOREDDATA_STRING` and `STOREDDATA_PUD` here. The data-model switch moves to `STOREDDATA_INT`, `STOREDDATA_MONEY` and `STOREDDATA_PUD` as well. Those values have to be compile-time constants for the `case` labels to compile. Every other comparison of `StoredDataType` in the project still needs a look so no enum cast is left behind. Tests should check that a string property yields null, and that an uncertain property yields the distribution's average as `ave`.